Some saved searches store their scope under the name "All" rather than "AllModels". Loading one of these should behave like a search over every model, the same as "AllModels", so that older saved searches keep working instead of breaking or losing their scope.

Today FindScopeKind has three members: AllModels, Model and Ids. A saved search is read back through FindQuery.FromJson, and its scope string must match one of those names. A saved search whose scope says "All" probably fails to parse, or at least does not come back as the all-models scope. I don't want a custom JSON converter or a migration step just to map one old name. An alias member, All = AllModels, lets the enum accept either name. Both names share one underlying value, so comparisons, switches and the default all treat them as the same thing.

One thing still needs a look: when the value is written back out, which name does the serializer pick? The two names share a value, so that choice is worth checking. I'll point the Scope default at All, which is the same value as AllModels. The doc comment should say that All and AllModels are one value under two names. A test should pin down that FromJson("{\"scope\":\"All\"}") gives a Scope equal to FindScopeKind.AllModels.